The DebugOverlayTests test sends its "touch 5" and "touch 4" lines with a callback that ignores every complaint. So if a touch reaches nothing, the test carries on and fails later at an unrelated assertion, or passes without reason. Each typed line should fail right there if it lands nowhere, the way the other game tests behave.

Right now the overlay test calls Host.Player.Do("touch 5", _ => { }) and does the same for "touch 4". The callback throws the player's message away. A touch that hits nothing therefore goes unnoticed, and the failure shows up later at the currentQuest line or the FPSCounter assertions, if it shows up at all. RaceTests, CampaignTests, TutorialTests and GarageTests each keep their own private Play helper, and those copies differ: one swallows messages, two throw XunitException, and one only asserts against messages starting with "no ".

I'm moving Play (throwing XunitException on any message), Screen, P and a Press helper into GameTest, and deleting the local copies. The overlay test can then just call Play("touch 5") and friends. GarageTests passed newline-joined strings, so those calls have to become separate arguments or split arrays. The test should still confirm that the DebugTour line is absent at first, that it appears after touch 5, and that touch 4 and touch 5 turn the FPS counter on and then off.